When an upload endpoint in the claim controller gets a request with no files, it throws `JaldaTec` carrying the "no file selected" message. Other controllers across the project (onboarding, GLAS, HCM, LMS, ticketing and more) have the same check. The project should use its standard custom exception for this user-facing validation failure everywhere, so that clients get the message consistently. Every place that reports "no file selected" should throw that standard exception instead of `JaldaTec`.

In this claim controller, five upload handlers read `HttpContext.Current.Request`. Each one checks `request.Files.Count < 1` and throws `JaldaTec(GeneralMessages.no_file_selected)` before looping over the files. The name `JaldaTec` is unclear and doesn't say what it is for. The project already has `CustomException` for messages meant to reach the caller, so I'm swapping the type at each throw site. The condition and the message key stay the same, so the only thing that changes is which exception type is raised. I'm not wrapping this in a new helper for the empty-files check. That would be a bigger refactor across many controllers, when the goal is just consistency.

The same swap is needed in the other controllers with this check. Some of them reference `Labels.GeneralMessages` rather than `GeneralMessages`, and I keep each one's existing qualifier. The MonxMont controller also throws `JaldaTec("Server error occured")` in a catch block, and that switches too. I still need to check whether any catch blocks or filters specifically catch `JaldaTec`. If they do, they probably need updating so the message still gets turned into the same response rather than a generic error. A test should post an upload request with zero files to one of these endpoints. It should assert that `CustomException` is raised, or that its handled response comes back, carrying the `no_file_selected` text.